The method that builds a page display from its XML elements is hard to read because several of its local variables have unclear or misleading names. One that holds the parsed element type has a cryptic abbreviation. One that holds the parsed Action attribute looks like a misspelling. One named as if it counted pages actually holds the display's current element count, which becomes the control key. Please give these locals clear, accurate names so the element-type and action switches, and the key naming, can be followed at a glance. Behaviour must stay exactly the same.

The method parses each XML element into a set of reused locals. `eme` receives the `PageElementType` that `Enum.Parse` produces, case-insensitively, from `Element.Name`. `actin` receives the optional `PageFieldAction` from the Action attribute and starts at `PageFieldAction.None`. `PagesInControl` is set to `Display.PageElementCount` and then turned into `Key`, which names every control the element adds and is also used by the closing `MarkElementChanged` and `SetPageElementColor` calls. Both the content-value switch and the main-work switch branch on `eme`, and the EditCheck default check compares against it too.

None of these names says what the variable holds. `eme` is opaque, and `actin` reads like a typo for action. `PagesInControl` is misleading: the value is a count of page elements on the display, not pages, and a reader tracing how `Key` comes about could easily reason wrongly about it. The header comment already warns that these locals are reused across cases and must be assigned before they are read, so their names are what a reader relies on to track them.

I plan to rename only: `eme` becomes `ElementType`, `actin` becomes `action`, and `PagesInControl` becomes `ElementCount`. The code itself suggests going further, either turning the reused locals into per-case variables or pulling the two switches into separate methods, as the reuse comment hints. That would change scoping and could disturb the deliberate carry-over, such as the LinkPage/SelectPage preset of `fieldValue` that ActionCheck depends on. A rename keeps every assignment, read and branch where it is, so the risk stays small and review is easy. `ElementType` and `ElementCount` follow the PascalCase already used by `Key` and `Element` in this method, and `action` is not a C# keyword.

The main hazard is a name clash. If the class or a base class has a member or type called `ElementType` or `ElementCount`, the new local would shadow it inside this method, and any unqualified use of that member here would silently bind to the local. I need to check that before settling on the names. I also need to update every use in the same step: the declarations and assignments, the two switches, the `ElementType == PageElementType.EditCheck` comparison, `switch (action)` and the `Key` construction. Since the variables are method-local, no other file should need to change. The comments in the method do not use the old names, so they can stay as they are.

No new tests are needed for behaviour, but the existing ones should still pass unchanged. Useful cases to confirm are that an unknown element name or Action still throws `ArgumentException`, that an EditCheck without a default still yields `bool.FalseString`, that the LinkPage preset of `fieldValue` survives into ActionCheck, and that control keys still derive from the element count taken before any controls are added.